In the message view model that drives the rotating loading indicator, several names are unclear or break the project's naming habits. The storyboard property is called `sb`, the double animation local is called `da`, and the backing field for `IsShowTipButton` begins with an uppercase letter after the underscore, unlike the usual camelCase field style. Readers have to work out what these names mean from context. I want descriptive names that follow the convention, with no change in behaviour. The loader must still start, stop and repeat exactly as it does now.

Today the constructor builds one `DoubleAnimation` that rotates `LoadingElement` from 0 to 359 degrees over 10000 ms. It targets "RenderTransform.Angle" and sits inside a storyboard set to repeat forever. The `IsShowTipButton` setter stores the value and raises property changed. It then stops the storyboard when the tip is shown and begins it when the tip is hidden. It does this directly when already on the owning thread, and through the dispatcher otherwise. None of that logic needs to change. The problem is only readability: `sb` and `da` say nothing about their role, and `_IsShowTipButton` does not match the lowercase-after-underscore field style.

I'll rename `sb` to `loadingStoryboard`, `da` to `rotation`, and `_IsShowTipButton` to `_isShowTipButton`. I considered turning the storyboard property into a plain field, since it is private and only assigned in the constructor. That would widen the change beyond renaming, though, so I'll keep it as a private auto-property and touch only names. The same applies to the fully qualified `System.Windows.Media.Animation` types: shortening them would need no new using directive, since `Storyboard` is already used unqualified, but isn't the point here.

The edge cases are mostly about not missing a reference. The storyboard is used in both branches of the setter, on the direct path and in the dispatcher lambda, as well as in the constructor where it is created and given its child. Every site has to move together or the build breaks. All of these members are private, so nothing outside this class should be affected. Still, I'd probably search the project for `sb` and `_IsShowTipButton` before relying on that. The comments describing the 10000 ms pass and the RotateTransform dependency stay accurate as written. Alongside this I'm doing similar tidying elsewhere: dropping an unused `System.Security.Policy` import and giving a query parameter local a clearer name.

Since behaviour is meant to be identical, a test should pin down that setting `IsShowTipButton` to false starts the rotation and setting it to true stops it. It should cover both the same-thread and cross-thread paths, and check that property change notification still fires for `IsShowTipButton`.